The record writers call the big-endian codec through short aliases with unclear names such as biabooxcdo, which only forward to the codec's plainly named read and write routines. Readers cannot tell from a call site how many bytes a field takes, and the layout comments depend on that. I want every serializer to call the descriptive routines directly and the unclear aliases gone, with the bytes written and the returned offsets staying exactly the same.

BlockSetWithFlag.WriteTo writes six blocks, eight bytes each from FirstBlock through SixthBlock, and then the single Flag byte. Every byte goes through BigEndianCodec.biabooxcdo, which is just a one-line forward to WriteByte. The codec has a whole group of these aliases, with biabooxcdi, biabooxcde, biabooxcds, biabooxcdg and biabooxcdy forwarding to ReadByte, WriteUInt16, WriteUInt32 and ReadUInt32. Several of them map to the same target, so a reader has to look each one up to learn the field width. That cost is real in this writer, whose comment says the flag sits at offset + 48, a position that only holds if each call writes exactly one byte.

I call WriteByte directly rather than giving the aliases better names, because the named routines already exist and a second name for the same thing helps nobody. After every caller is switched, I delete the six aliases from the codec and change its comment so it describes only the forwarders that remain. Set_UCHAR, Set_4UCHAR and Get_4UCHAR stay for now and probably deserve the same treatment later. The other serializers that use these aliases (EightByteBlockSet, TrackReference, ShowTrack, TimeRange, ShowEvent, DmxColor, CountersRecord, LayoutRecord) need the same substitution. Any caller I miss should show up as a compile error once the aliases are gone.

Behaviour should not change: a block array shorter than eight still fails the same way, and bytes past the eighth are still ignored. A test should serialize a populated record and compare it byte for byte with the current output. It should also check that the returned offset is the starting offset plus 49 and that the flag lands at starting offset + 48.